The surgery setup has to match how base action times are now given to GetActionTime: as whole seconds, not as floats. The main surgeon and anesthesiologist steps must still start from 10 and 8 seconds, and the surgery timing must keep building and behaving as before.

Right now the surgery setup passes the base times as float literals, 10f for doctor1 and 8f for doctor2. GetActionTime adjusts each one using the staff member's skill level. The two results go into PARAM_SURGERY_MAIN_SURGEON_TIME and PARAM_SURGERY_ANESTHEZIOLOGIST_TIME, and those set every timed surgical step. The base-time parameter of GetActionTime probably moves to an integer type in another file. C# won't implicitly narrow a float literal to int, so these calls would stop compiling. I could keep a float overload or cast at the call site, but that leaves two conventions in place. Since both values are whole seconds, passing 10 and 8 directly is the cleanest fix and loses nothing.

The risk is inside GetActionTime. If the skill scaling now works on integers, then division or multiplication by a level could truncate and quietly shorten steps. That still needs a look. A test should check that, for a few doc1Level and doc2Level values, both surgery parameters equal what the 10f and 8f versions produced. Other callers of GetActionTime probably need the same literal change.